Viewport checks across the app name the phone-sized layout in many different ways (Mobile, Small, SM, Phone, XSMALL and others). In the sewing assistant view this keeps phone-only and larger-screen behaviour inconsistent and fragile. Every check should refer to one agreed small-viewport value.

This view branches on `DisplayUtility.ViewportSize` in two places, and both compare against `ViewportSize.Mobile`. First, an offline tap on the video shows the offline notice in place of the play button and thumbnail, but only when the viewport is not mobile. Second, `SettingsCollection_SizeChanged` shows the first-use coachmark only on mobile, and only if `SewingSettingsWalkthrough` has not been completed. Other views test the same idea against Small, SM, Phone or XSMALL. The shared enum now uses `Compact` for the small layout, so I am updating these comparisons to match instead of adding aliases for every old spelling.

The meaning of each branch stays the same. Mobile maps to Compact in both, so an offline tap on compact still does nothing, and the coachmark still appears only on compact. The comments that say "mobile" still describe the behaviour correctly.

The other views that use their own names need the same update. A few of them used Default, and I need to check that mapping those to Compact keeps the intended behaviour. Some using directives that are no longer needed can go too.

A test should pin these down. On a compact viewport, an offline tap leaves the play button in place and the coachmark shows. On a larger viewport, an offline tap shows the notice and no coachmark appears.